In the built level world, the Lv1619 popups start out open. Their main object and close button are visible before the player ever opens them, so level 4 does not begin the way the real scene does. Each popup should start closed and appear only when the game opens it.

Lv1619Window moves every child of the window, except mainObj and returnObj, under mainObj. It then hands the window to LvWindow to wire its fade events and close button. Nothing afterwards hides anything, so mainObj and returnObj stay active from construction. The open action presumably turns these on, and the close button turns them off. With both already active, the popup is effectively open from the start. It may also catch taps meant for the scene behind it, which could break the new level-4 end-to-end test.

My fix is to deactivate mainObj and returnObj at the end of Lv1619Window, after the reparenting and after LvWindow, so that neither step reactivates them. I'm not putting this into LvWindow itself. Other callers may depend on its current behaviour, and I would need to check them first.

A test should confirm that a fresh level 4 shows no open popup. It should also confirm that tapping into a popup, such as the book exchange panel, opens it, and that its returnObj closes it.